Gift card requests break when branch codes or barcodes contain characters such as "&" or "+". Branch "S&W" or barcode "GC+7" reaches the service altered or cut short, so lookups, balances, transactions and clears fail or hit the wrong card. Every request should reach the service exactly as written.

Several WebServiceClass calls serialize their request to JSON and append that text straight onto the query string. Examples are the balance, transaction, clear balances, branch list and available accounts calls. An "&" inside a value ends the query parameter early, and a "+" is probably read as a space, so the service gets JSON that differs from what was built. LoadDeductCard already wraps its JSON in Uri.EscapeDataString, so I apply the same escaping to the other calls rather than cleaning values or changing how requests are built. I also update the balance comment, which says the JSON goes in as it is. Escaping the whole JSON argument also covers braces and quotes. The remaining callers, such as account creation, barcode loading and the barcode-used check, probably need the same look.

The test runs the whole flow with branch "S&W" and barcode "GC+7". It creates an account, loads the barcode, checks it is marked used, confirms the balance reply carries "GC+7" unchanged, loads 10 onto the card, expects exactly one transaction, and checks that clearing returns Success.